Several menu and component tests are longer and more fragile than they need to be. The GUI menu setup passes panels and textures back through out parameters. The tests pin intermediate values that are not the behaviour under test. Some position checks pass only because panels start at the origin. The payment test also checks a level-unlock value that belongs to another area. I want these tests trimmed so each one shows the behaviour it names. Every position assertion should be able to fail. Setup should be plain enough that a reader can follow it and extend it.

Right now `GuiMenus` is static. It hands back the `Menu_Vallavex` panels and the selected and reset texture arrays through three out parameters. It builds the textures inside the method and copies them into locals so the `SelectLevelTheme` lambda can capture them. It also resets `Menu_Vallavex.InOptionsActive` and runs `Engine.Frame()` before returning. The level-page caller then discards the outputs it doesn't need with `out _`. I'd rather keep the two texture arrays and `panels` as instance fields. xUnit builds a fresh class instance per test, so nothing leaks between tests. `GuiMenus` then only needs to return the `SelectLevelNew`. I'll clear `InOptionsActive` before `SelectLevelNew` is added, not after, so no component ever starts up seeing a stale flag. I'll create the dot objects outside the lambda with the `Objs` helper. I still need to check that its names line up with what the old code used, though no assertion here looks the dots up by name.

The frame is the other piece of hidden behaviour. Only the dot test cares that `SelectLevelNew` has started, so that test should call `Engine.Frame()` itself. The distance and settings test doesn't need it.

Several assertions are vacuous. A fresh object sits at the origin, so checking that `settingsPanel` is at y 0 right after the first `SettingsBtn` press proves nothing. What that press should actually do is bring `optionsPanel` to 0, so that is what I'll assert. Before the second press, I'll call `Menu_Vallavex.settingsPageDown()` after `OptionsUp()`. That way the settings panel starts away from 0, and "settings at 0" afterwards shows the button really moved it. For the same reason, setting `levelSelectionPanel` to zero before `backSelLevel` adds nothing, so I'll drop it. A small `Y(panel)` helper keeps these checks short.

The level-page test pins every step: `movingLevels` after each press, the strip at -2.58, and dot 5 shrinking on the way back. I'll keep one check per kind of effect. After the first press, dot 1 goes dark, dot 2 lights and the strip moves to 0.39. After the further presses, `movingLevels` reaches 5. Going back brings the strip to -1.612. Then I'll check the panel swap on back. The initial dot check only needs the y scale of 0.014, not the whole vector. The distance test only needs one press on `1000Mts`: it is selected and `500Mts` shows its reset texture. The extra press on 500 and the 250 check repeat the same rule.

In the payment test, `PlayerPrefs` holding 1 under `StoreManager.LevelsData[0]` is not what `order_pay` is about. The level tests already cover level data after completion, including the 2 after a frame. So I'll drop it here.

For `Simplemove`, I'll stop using the `Add` overload that takes an active flag and a parent, and set `transform.parent` directly. That says exactly what the test relies on, and it probably lets the `GameTest` helpers shrink later. Each test should still pin down its core claim: the local-axis move lands at (10, 15, 0), only one distance stays selected, the settings and back buttons swap the right panels, and `InOptionsActive` flips.